The program's constant texts (paths, table names, SQL, messages, field names, IDs and so on) can only be loaded from the TEXTE and KONFIGURATION tables of the databases. That means nothing can use them until a database is reachable. I want to be able to provide the same texts in a const.xml file in a given folder and have them loaded into the same text arrays. The caller must be told when the file is not there, so it can fall back to the databases.

Today Const_Load reads rows of ID, TEXT and RESSTYPE from TEXTE and KONFIGURATION and fills the global text arrays (PATH_Configs, TBLTexts, DBTexts, SQLTexts, ERRTexts, HLPTexts, MSGTexts, FLDTexts, CONTexts, IDTexts, AESTexts) by resource type. I want a second source for the same rows: a const.xml file in a folder the caller names. I'll read it with DataSet.ReadXml, which infers the tables, and walk every row of every table. Each row's ID taken Mod 1000 is the index, as the blocks run in thousands. The text is read from the FTYP_TEXT column. RESSTYPE, upper-cased, picks the array. Unknown types are skipped. A missing file returns False and does not throw, so the caller can fall back.

I keep this as its own function and do not route it through Const_Load, because that one is tied to open connections. What matters is that my type-to-array mapping stays the same as Const_Load's, including PATH, CON and AES. I still need to compare it against that routine.

There are edge cases to check. CStr on a null TEXT cell would throw, so I must see whether exported files can contain empty texts. Each assignment does ReDim Preserve to the row's index. If a smaller ID follows a larger one of the same type, the array shrinks and drops the higher entries, so I need to check how the rows are ordered in the file. The call sites at startup also need a look, to decide when to try the file first. A test should load a small const.xml and check the slots it fills for several types, that unknown types are ignored, and that a missing file gives False.